Our source comments and XML doc summaries are littered with tracker references like "(#90)", "(#177)", "(이슈 #35)" and "MVP-4". They mean nothing to a reader without the tracker and go stale as issues close or get renumbered. Please strip these references so each comment explains the code on its own, keeping its wording otherwise intact.

In MainWindow, the summary on GenCodeFromResult_Click ends with "(#90)", and the comment in GenerateInsertSql_Click, which explains that INSERT SQL is built only from the grid's possibly truncated result and so asks first through ConfirmExportIfTruncated, ends with "(#177)". Neither tag adds meaning; the sentences already say why. I want to drop only the trailing reference and its parentheses and leave the explanation as it is. Rewriting the comments or moving the references into a separate notes file would be wider than needed and would blur the intent.

The same pass covers other views, such as the NL2Sql window summary and the PL/SQL object picker, where references like "이슈 #35" or "이슈 #36 §6" sit inside sentences. There I need to re-read each sentence so it still reads smoothly once the tag is gone. No behavior changes, so there is nothing for a test to check beyond the build still compiling. A search for "#<digits>" and "이슈" afterward should confirm no references remain.